The shared view imports still bring in TightWiki.ViewModels.Shared, TightWiki.ViewModels.Account and TightWiki.Repository.Shared. These namespaces are probably going away as view models and repository types are reorganised. Until the imports are dropped, the views will stop compiling.

Right now the view imports have usings for TightWiki.ViewModels.Shared on line 3, TightWiki.ViewModels.Account on line 4 and TightWiki.Repository.Shared on line 6. Every view picks them up. The view models now sit under area namespaces such as TightWiki.ViewModels.Admin, Page, Profile and AdminSecurity, all built on a plain TwViewModel base in TightWiki.ViewModels. Repository types go to TightWiki.Repository.Models. That probably leaves the three namespaces empty or gone. A namespace that no longer exists in a using does not compile, so the imports have to go.

I could keep stub types to hold those namespaces alive, but that only keeps dead names around. Instead I drop the three usings and keep TightWiki.Plugin, TightWiki.ViewModels.Admin and TightWiki.Repository.Models. Other views also lose TightWiki.Plugin.Repository.CachedEntities, so I still need to check every view for names that came only through the removed imports. The test to rely on is that all views compile. The pages should also render under the new WikiFactory test host.